The per-record data carries the tip-width and bar values, and the cover values, under member names that do not match the rest of the database layer. The column constants are named FLD_FKS_…, the reader switches on CHAI.Fks…, yet code reaches the same values through a "Thickness" member, and the cover values through a "Cover" member. The record's members are being renamed to follow the database naming, and the change-history comparison has to keep working under the new names. It should record exactly the same history entries as it does today.

The history routine in this DB partial class compares an old and a new record field by field. For each field that differs, it grows historyInfo with ReDim Preserve, fills a new HISTORYINFOxStructure with the update date, machine name, user name and the old and new contents, increments historyCount, and sets result to 0. In this stretch it checks the five widths LW, DW, RW, UW and MW. It then checks KEI, NUM and LENG for TekM1 to TekM3 and TekS1 to TekS2, and finally the five cover sides L, D, R, U and M. All of these are read today through oldData.Thickness and newData.Thickness, and through oldData.Cover and newData.Cover.

The need is a naming change, not a change in logic. The record members are moving to Fks for the width and bar group and Kbr for the cover group. That lines up with the CHAI.Fks keys the reader already switches on and with the FLD_FKS_ column constants the writer binds. The CSV-style loader that maps 先端Ｌ幅, 先端Ｍ１記号 and similar columns, the reader and the parameter writer are all switching to rdata(…).Fks and wdata(i).Fks. Once the member names change, every .Thickness and .Cover access here stops compiling. So this routine has to follow the rename, both in each If condition and in the OldContents and NewContents of each entry.

I am keeping this a straight rename of the access path. The shape of the code suggests a tempting alternative: fold the twenty-five near-identical If blocks into a loop or helper driven by a field table. That would change how each entry's fields are assigned, and the blocks differ in parts of the initializer that I don't want to disturb in the same step. A pure rename keeps the comparison order and the set of compared fields identical, so the sequence of history entries stays the same for any pair of records. Keeping Thickness and Cover as aliases beside the new names is also possible, but it would leave two ways to reach the same data and defeat the point of aligning with the database naming.

A few points need care. TekMn.KEI is read as a string, NUM as an integer and LENG as a double, and the comparisons rely on <> for each type. Under the rename, each comparison keeps its operand types unchanged, as long as the renamed members keep their current types. That is worth confirming in the structure definition. The comments still talk about "Thickness values" and "Cover sides". They describe meaning rather than member names, so I leave them, though a reader may want them to mention the new names later. I also need to search the whole project for remaining .Thickness and .Cover uses on these records, such as screens, exports and other comparers, since any leftover will break the build.

Nothing changes about how historyCount grows or when result becomes 0. Each differing field still yields exactly one entry. The widths can still produce up to five entries, the bar groups up to fifteen and the cover sides up to five. Records that are equal in all of these fields still add nothing from this section.

A test should build two records that differ in one chosen field per group, for example Fks.DW, Fks.TekS1.NUM and Kbr.U. It should check that exactly those entries appear, in order, with the right old and new contents. A second case with identical records should produce no entries from this section. A round trip through the writer and reader should also show that the Fks and Kbr values survive storage, so the history compares the values actually loaded.